The weapon-kind job tests cover the swarm launcher only up to where its shots leave each tube. Nothing checks that its rockets actually land on the bot, and the plain rocket launcher has no job test at all. So rockets could fly off, blow up on their own mech's body or fall short and the tests would still pass. I want the swarm test to show that every rocket fired at the bot damages it. I also want a rocket-launcher job test showing the player's rockets hit the bot, and showing the bot's rockets reach the player's mech when it stands in their path.

Today the swarm test calls Aimed("swarm"), records each shot's position across the launcher through DidShotEvent, asserts the first two are 0.5 and -0.5, and stops there. The Kinds array drives which kind the player and bot carry, and it has no "rocket" entry, so there is no way to set up a rocket-launcher match. The rocket prefab's definition is also being reworked in the host setup. It gets a start speed of 20 to 30 m/s, an acceleration toward 40 m/s and a one-second shot interval, and the explicit 10 damage is dropped. The swarm launcher gets a local acceleration time so its rockets clear their own mech's body. The shield sphere widens to 6 so a rocket blast on it does not reach the mech. These tests are what should prove those settings work.

For the swarm I count, in DidShotEvent, the shots fired while the player's ITargetController target is the bot. I also count HPChangedEvent calls on the bot's damage whose causer is the swarm component. Each shot carries two rockets, so I wait with RunUntil for landed to equal twice atBot. I print landed and twice atBot as the failure message. I use Aimed with an explicit index and 8 rather than the name overload, probably so the bot carries a matching setup. I'll need to confirm that overload's meaning. An edge case is shots fired before targeting settles, and counting only the shots at the bot handles it.

For the rocket launcher I add "rocket" to Kinds and aim with it. Then I move the player halfway to the bot so its mech sits between the bot and the player's team. I take the bot's equipment in slot 1 as its rocket launcher, and watch the player's damage for that causer. Hits(bot, launcher, 2, …) shows the player's rockets hit the bot, and RunUntil on reached shows the bot's rockets hit the player. Log is the failure message.

The tests pin down damage attributed to the launcher component, not just explosions. That is how a rocket that detonates on its own mech gets caught.